The change-log window always lists every entry in SYSTEM_ChangeLog. Users looking at one document or card cannot see only that record's history without searching the whole log. The window should be able to open filtered to a single record, identified by its record type and ID. Opening it the usual way should still show the full log.

Right now frmChangeLog builds its query in Dotaz as a fixed SELECT from SYSTEM_ChangeLog, left-joined to std_Uzivatele for the user name. It has no WHERE clause, so the grid always holds the whole log. The new Logger writes each row with a RecordType and an ID_Record, which means the log can be filtered by record. I'll add a second constructor that takes a RecordType and an IDRecord, chains to Me.New(), and stores both values in read-only fields. Dotaz then adds a WHERE on L.RecordType and L.ID_Record only when the ID is greater than 0.

The defaults are NotSet and -1, so the parameterless constructor keeps returning the full log. A caller that passes an ID of 0 or less also gets the full log, which seems a reasonable fallback. Concatenating the values into the SQL is fine here because both are integers: the enum goes through CInt. I still need to check that the sort in Razeni and any filtering in the base class work with a WHERE clause already in the query. A test should cover both constructors: one gives exactly that record's rows, the other gives all rows.